Camp war screens crash when the server omits a player list for one camp and battlefield. That slot stays null, and both the power update and the building of the Heroic/Justice low and high level player strings throw on it. The existing null check after the lookup suggests a missing list is supposed to be tolerated: keep the power change, skip the list refresh. Missing lists should be treated as absent, not fatal, so a partial server response still leaves the camp war view working.

Right now every read from playerArr goes through the same inline conversion: the slot is cast to global::Array and then cast<object>() is called on it. When setPlayers gets no list for a camp and field, getField stores null in that slot. Calling cast<object>() on a null reference throws before anything downstream runs. So the check after the lookup in the power update path, which compares playerDT to default(global::Array<object>), can never be reached for a missing list. The comment there says the power change should be kept and only the list refresh skipped, but the throw prevents that.

The fix is to make the conversion itself null-aware. I want a single private helper, SlotList, that returns default(global::Array<object>) for a null slot and otherwise does the same cast as before. Patching each call site with its own ternary would work too, but the conversion appears five times: once in the power update and four times where the HeroicLowLv, HeroicHighLv, JusticeLowLv and JusticeHighLv fields are set. One helper keeps them consistent and makes the null rule live in one place. Non-null slots keep exactly the current behaviour, because the cast expression inside the helper is unchanged.

With the helper in place, the existing null check in the power update works as its comment describes. In the string-building path, PlayerStringHeroic and PlayerStringJustice will now receive a null array instead of the code throwing before the call. I still need to look at those two methods to confirm they handle a null argument, for example by producing an empty string. If they don't, the crash only moves there, and they need their own guard.

A test should feed a players payload where one battlefield entry, say campBattlefield2 key "2", is absent. It should confirm that building the four strings completes, and that the present slots still render as before. A second test should drive the power update for a camp whose slot is null. It should check that the power value still changes while no list refresh happens.